The routine that turns a string into registry value bytes picks its branch by comparing the value type against bare numbers such as 1, 2, 3, 4, 6, 7, 8 and 10. Readers have to remember which registry type each number means, and a wrong digit would slip by unnoticed. The branches should name the registry types they handle, and the key cleanup should read plainly. Conversion results and write behaviour for every type must stay exactly as they are today.

Today the conversion code chooses how to build the byte array from dwType using literal numbers. 1 and 2 produce an ASCII string with a zero terminator. 3, 8 and 10 parse binary data. 4 builds a four-byte DWORD. 6 converts ASCII to UTF-16. 7 builds a multi-string buffer. These values match the Win32 codes REG_SZ, REG_EXPAND_SZ, REG_BINARY, REG_RESOURCE_LIST, REG_RESOURCE_REQUIREMENTS_LIST, REG_DWORD, REG_LINK and REG_MULTI_SZ. The problem is readability and the risk of a mistyped digit, not behaviour.

I want to compare against those names everywhere instead of the literals. No other code file changes, so I still need to confirm that the constants are declared and reachable here. They must hold the standard values (REG_SZ 1, REG_EXPAND_SZ 2, REG_BINARY 3, REG_DWORD 4, REG_LINK 6, REG_MULTI_SZ 7, REG_RESOURCE_LIST 8, REG_RESOURCE_REQUIREMENTS_LIST 10), or the branch choice silently shifts. I am not adding an enum or a lookup table, because the branch bodies differ a lot and the named comparisons are enough. The branch bodies themselves stay untouched.

In the finally block, RegKey is disposed through an explicit cast to IDisposable. If RegKey is a RegistryKey and the target framework exposes Dispose publicly, the cast is just noise and I can call Dispose directly. That needs a check against the framework version, because on older targets Dispose may only be reachable through the interface. A test should feed the same strings through each type before and after the edit and confirm the byte output is identical. That covers the empty-string cases for binary and DWORD and a multi-string.